When a hardware inventory extension is replaced in the configuration file, the file comes out broken. The closing extension tag is written at the very end of the file instead of right after the new block, so any content that follows ends up inside the extension. The scan over existing extensions also does not move cleanly past each closing tag, and the configuration file path may not be set when the writer runs. Replacing an extension should leave the rest of the file intact.

The constructor stores the log and the SCCM object, and I find nothing there that sets sConfigurationFilePath. Unless another place sets it, the StreamWriter probably gets an empty or stale path, so I set it in the constructor from GetHardwareInventoryInboxPath() combined with sConfigurationFile. In the replace branch, the code removes the old block from iStart through the end tag. It then inserts sBeginStr and sInsertStr at iStart, but inserts sEndStr at sFileDataBck.Length. That puts the closing tag after any later extensions or trailing text. The fix is to insert it at iStart + sBeginStr.Length + sInsertStr.Length, right after the new content, so the block is rebuilt where it stood.

When a block does not match, the loop sets i = iEnd. That leaves the cursor at the start of the closing tag, so the next search starts inside the block it just handled. Moving to iEnd + sExtensionEndTag.Length lets the next search begin after the block. A test should replace an extension that has others after it, check that those follow unchanged and that the new block ends with exactly one closing tag, and also cover a matching block that is not the first one.